In the under-device up/down tree, nodes with more than one connection are listed in the "unconnected" group, which is misleading. Only nodes with no connection at all should appear there, so that multiply-connected nodes are not shown as unconnected.

Right now, while building the tree in UnderDeviceUpDownItem, I look up each node's connections with bO.GetAllConnectionFromNode(ni.Id) and treat the node as unconnected whenever the count is not exactly one. That lumps together nodes with no connections and nodes with several, so a node wired to two lines ends up under the separate unconnected group. The fix is to test for a count of zero instead. That puts the node outside the unconnected branch whenever at least one connection exists. The class summary and the inline comment both describe the old "not exactly one" rule, so I update them to say "no connection".

I still need to check how the line-grouping loop handles a node with several connections: whether it lists it under each line, or only one. If it relied on the unconnected branch to catch these nodes, they could now be missing or duplicated. A test should cover three cases: zero connections goes to the unconnected group, one goes under its line, and two stays out of the unconnected group.